In the optimization result wrapper, the `MethodParameters` attributes on the `OptimizationResult` constructor and on `getOrderedRouteItems`, `getRouteDetailsByMemberNode` and `getRouteDetail` only say how many parameters there are. They never state which modifier each parameter has. Anyone reading or checking these attributes has to know that a sized array means "no modifiers." We want every parameter's modifier written out explicitly as `Modifiers.None`, with one entry per parameter. The metadata must stay the same. The sibling outcome wrapper classes should read the same way, so the declarations are consistent and easy to audit.

Right now each `MethodParameters` attribute in this class is built as a sized array, such as `new Modifiers[2]` on the two-argument constructor and `new Modifiers[1]` on each single-argument getter. That relies on the array being filled with the enum's default value. Since `None` is probably the zero member, those entries already mean "no modifier." The trouble is that nothing in the declaration says so. A reader, or any tool that inspects attribute arguments, sees a length and has to infer the content.

I want to replace each sized array with an initializer that lists `global::IKVM.Attributes.Modifiers.None` once per parameter. Other code in the project already uses explicit initializers, but with bare zeros like `{ 0, 0, 0 }`. I'm choosing the named member over literal zeros because it removes the guesswork. Bare zeros carry the same hidden assumption about which member is zero. I'll also keep the fully qualified `global::` form to match the existing `Modifiers` array type.

The main thing to get right is the count. The constructor, which takes `resultEntity` and `optimization`, needs exactly two entries. `getOrderedRouteItems(route)`, `getRouteDetailsByMemberNode(nodeId)` and `getRouteDetail(nodeId)` each need one. A mismatched length would silently describe the wrong signature. The `Signature` attributes and method bodies stay untouched, so runtime behaviour should not change. For consistency I'll apply the same rewrite across the sibling classes in the outcome wrapper namespace. That covers the five-parameter `OptimizationProgress` constructor, and the two-parameter `AbstractOptimizationOutcome` constructor and `distributeJobViolations2Nodes`. It also covers the single-route accessors, including `getRouteViolationSummary`, `getRouteId`, `getRouteStartId`, `getRouteTerminationId` and `getResourceId`. Other namespaces that still use the literal-zero form probably deserve a look later, but I won't touch them here.

A test should use reflection on these members to read the `MethodParameters` attribute. It should assert that the modifiers array length equals the method's parameter count and that every entry is `Modifiers.None`. That pins the metadata to what it was before and catches any miscount. The existing behaviour of the wrapper methods should also keep passing unchanged. That includes `getRouteDetail` returning an empty Optional when the node is on no route.